The physical conductor freight request checks today pick the train, the engineer job and the conductor job by train id alone. They also run the worker under the snapshot's organization id, not the organization the session is authorized for. The freight action should be tied to the train and the jobs that really belong to this owner and request. It should also run for the authorized organization, so that a train or assignment that only shares an id is not acted on.

At present the startup check passes when any train in startup.Trains has request.TrainId. The engineer and conductor jobs are the first entries in operations.Jobs and operations.ConductorJobs with that train id. After that the code checks that the engineer and conductor train ids agree and compares the assignment generations against the request. Matching on train id alone is weak. It does not use the owner when it checks the startup train. The worker also gets current.Snapshot.OrganizationId, when what it should act for is the organization the account is authorized for. I plan to move the selection rules into named predicates. ConductorFreightTrain(owner, request) checks the startup train. ConductorFreightEngineerJob(request) and ConductorFreightConductorJob(request) pick the jobs. The worker then receives current.Snapshot.AuthorizedOrganizationId!.Value. Keeping these predicates apart from the lambdas, instead of growing the inline conditions, lets other freight paths share the same rules.

The later checks stay as they are. Those are the engineer and conductor train id agreement and the two assignment generation comparisons. A failed match still returns physical_startup_changed, or goes through the existing branch for operations. I still need to check whether AuthorizedOrganizationId can be null here, since the code forces .Value. Tests should cover three things. A train with a matching id but not the owner's should fail with physical_startup_changed. Jobs that differ only on the fields the new predicates check should not be chosen. The worker should get the authorized organization id.